When the GameOps server cannot be reached from the moment the game starts, the game still queues every analytics event in PlayerPrefs and replays the whole backlog, including first_run, once a server appears. A player who never had a connection should not build up a stored backlog. Wanted: with no server at startup, GameOps sends and stores nothing. If the server was reachable at startup and later fails, events are still kept and resent with the session_end event on the next start. The services tests should cover both cases, and other test classes need an easy way to run against a real server.

Today the services test class owns a private StartServer. It picks a free loopback port through a throwaway TcpListener, writes a server_config.json built from the bundled gameops_config.json, starts GameOpsServer.Server and points GAMEOPS_URL at it. A Types helper turns the server's events into a list of event_type strings. Each test that starts a server wraps the code after StartServer in try/finally so it can call server.Stop(). The offline test runs a whole session with no server and expects "GameOps-Events" to hold the settings event and "GameOps-SessionEndEvent" to hold session_end. It then expects a later server to receive session_end, settings, first_run and session_start, in that order.

That expectation is the behaviour I want to drop. A session that never reached the server should leave nothing behind. The offline part of the test therefore becomes an assertion that neither PlayerPrefs key exists after a settings round trip, a wait and a suspend. The store-and-resend path still matters when the server goes away mid-run. So the test starts a server, runs a fresh session that loads Menu, stops the server, triggers settings and suspends. At that point the settings event and session_end should be stored. After a restart against a new server the expected order is session_end, settings, session_start. first_run is absent because the user already registered during the earlier online session.

Other test classes feel this too. The menu, shop and race tests currently wait several seconds and then read "GameOps-Events" out of PlayerPrefs to see that settings, achievements or level_started went out. Once an offline start stores nothing, those checks would find an empty key. They need a live server, and they should assert on what the server received. Copying the port-picking code into each class would be poor. I'm moving StartServer into GameTest with an optional config string that defaults to the game's own config, plus a protected Server field and an Events() helper. J29 then passes DefaultConfig with CarCollector changed to 4321 instead of rewriting the file inline.

I'm dropping try/finally in favour of having GameTest.Dispose stop Server when it is set. That removes a level of nesting from every test. It also stops the server when an assertion throws, which a forgotten finally in a new test would miss. The cost is that a test which calls StartServer twice replaces Server, so only the last instance is stopped on dispose. The offline test stops its first server itself before starting the second, so that is fine. I'll keep the pattern in mind for future tests.

Some edge cases remain. The free-port trick leaves a short window in which another process could grab the port. That is acceptable for local tests. GAMEOPS_URL stays set after a server stops. Whether Host.Reset or the next test's setup clears it probably still needs a look, because a stale URL pointing at a dead port would look like "server down mid-run" rather than "no server". Also, the offline assertion has to come before any StartServer call in that test. Otherwise the environment variable would already point somewhere.

The tests need to pin down four things. With no server from the start, neither key exists after suspend, and the default CarCollector of 1000 is used. After the server dies mid-run, exactly the settings event is stored, and the session-end key mentions session_end. On reconnect the server sees session_end, settings and session_start in that order, and both keys are cleared afterwards. J29 keeps checking config delivery, event order, tokens, email storage and user-id persistence through the shared helpers.